When a scene is popped, the scene underneath becomes current again but does not go through its enter step. Screens like a login scene returning from a sub-scene need that hook to refresh their state. Popping should re-enter the scene below exactly once.

In SceneManager's pending-pop handling, the top scene is popped, gets OnExit and is disposed. Then _pendingPop is cleared and the rest of the update path runs. As far as I can tell, nothing calls OnEnter on the scene that is now on top. So it never learns it is visible again. I'll have that path check _pendingScene. If nothing is queued, it clears _pendingPop, calls OnEnter on CurrentScene (null-guarded for an empty stack) and returns early. Returning early keeps the new scene from also being handled in the same pass. If a change is already queued, the existing flow stays as it is. Any change the re-entered scene asks for inside OnEnter stays pending for the next Update.

The test pushes a Probe called login and updates. It then pushes a second Probe, updates, pops and updates. It asserts that login is CurrentScene again and that its Entered count is 2: one entry from the first push and one from the pop.